The test that checks outgoing damage against dashes, charges, swaps and stuns does not cover the Necrosis gift. Nothing confirms that poison ticks on a foe are scaled by its poison stacks while Fission triples them. I want that interaction checked inside the same host setup, so a regression in poison damage scaling fails the test.

OutgoingDamageFollowsDashesChargesSwapsAndStuns builds a host holding Raid, Tortoise, Guillotine, Coma and Fission. It walks through dash hits, charged hits, swaps and stuns, and checks each with Hit. Necrosis is not part of that holding, so the poison path is never exercised alongside Fission. The simplest fix is to add Necrosis at level 1 to the World.HoldAt call and extend this test rather than write a separate one. That reuses the saved fissionTime handling, which is restored at the end. It also shows that Necrosis stacks with the multipliers already in play.

For the check, I create a fresh foe with Foe(100000, 3) and apply Poison three times through P.GiveStatus. I then measure health lost with Lost over Host.Program.Run(1.5f). The comment's model is one tick of 3, tripled by Fission, times the three stacks, giving 27. I use a tolerance of 6 decimal places. The exact meaning of Foe's second argument and how many ticks fall inside 1.5 seconds still need a look, because the expected value assumes exactly one tick. Adding Necrosis to the holding could also change the earlier assertions if it touches non-poison hits, so those should be rechecked.